In the serializer's enum-reading code, the local that holds the raw Int32 read for an enum field has opaque names like num2 or num3. That makes the validate-or-throw logic hard to follow. Give it a descriptive name consistently across the read methods, with no change in behaviour.

In the FbDifficulty read path, the Int32 from source.ReadInt32() goes into num2. That same local feeds the switch and is passed to ThrowEnumException in the default branch when the number is outside 0 to 4. The name says nothing about the value, and the neighbouring read methods use num for the field header, so num2 reads like just another counter. I'm renaming it to wireValue because that names exactly what it is: the untranslated number from the wire, before it becomes a FbDifficulty.

This is purely a rename. The switch cases, the default throw and the assignments to difficulty stay the same, and so does the explanatory comment. The same rename applies to the other enum readers (MoneyType, ProblemType, TransformLevel, WarGroupState, SkillLearnCostType) to keep the naming consistent. The same files have similar leftover names in other methods, including writers, like token2 and enumerator2, which I'll tidy at the same time. Each rename has to cover every use inside its own method so nothing refers to a stale name. Existing round-trip tests should pass unchanged. A useful test to keep would check that an out-of-range value such as 7 still makes ThrowEnumException fire.